Only the Manage Links command copes with an add-in window that is WPF when PresentationFramework is not on the machine. Any other command that opens a WPF window makes the run fail with FileNotFoundException. Every command should print a short note and keep going, so that scripted runs get through.

Right now the main loop in Program prints each argument and records the host log count and a description of the document. It then calls run with no guard. The only place that handles a missing PresentationFramework is a catch in ManageLinksCommands, and that catch is tied to the Manage Links dialog. When any other add-in command builds a WPF window, the FileNotFoundException goes up through the loop and stops the whole run. The host log lines and the before/after comparison for that command are then never printed.

I am moving the filtered catch up around the run call in the loop. Keeping one catch per command would mean copying it into every one. The filter stays the same: FileName is not null and starts with "PresentationFramework". The printed note names only the assembly, which is the text before the first comma, and it says the window is not shown here. Any other missing file still propagates. With the catch moved, ManageLinksCommands no longer uses System.IO, so its catch and its using directive both go. Its InvalidOperationException catch and its finally block stay as they are. Because the loop catches the exception, the host log and the document description still print after a WPF failure. A test should pin down three things: a command that throws with a PresentationFramework FileName prints the note and the run continues to the next argument, an unrelated FileNotFoundException still escapes, and the host log lines still print.